The comments in the game's test files are full of bare job codes such as "(J17)", "(J26)", "(J18 rules)" and "J33-J40". The codes refer to an internal numbering that a reader of the tests can't look up, so the notes say nothing to anyone outside that list. The comments already describe in words what each test exercises.

Please remove the codes from the comments across the test suite. Where a comment is only a code, replace it with a short plain description of the behaviour under test. The tests should read on their own, and no test behaviour should change.

In this test class, almost every [Fact] has a comment that describes the scenario in prose and then tags it with a job number in parentheses. Examples are the core campaign path listing J17, J18, J24, J26, J28 and J32, and the hidden AI switch marked J29. Other comments use forms like "(J23, J28)", "(J18 rules)" and "(J21 rule)". The prose in front of each tag already carries the meaning. The tag only points at a catalogue the reader can't open, so it is noise, and it can go stale if that numbering ever changes.

In this file the fix is purely textual. I strip the parenthesised codes and keep each sentence as it is. For the core path comment, the codes sit between the list items: "map icon (J17), level panel, EditTeam (J18)...". Removing them leaves a clean comma-separated list, "map icon, level panel, EditTeam, BattleLoad, a card dragged and the waves called, the result screen and its statistics, Quit back to Main". I reflow it over two lines so it stays within the usual width. In the statistics line, "(J32)" sits mid-sentence before the colon, so I remove it and leave "the statistics uploaded with the result: a campaign battle of this player on this map". In the terrain comment the code is followed by a full stop, which has to stay because another sentence follows. The "(J18 rules)" and "(J21 rule)" variants go as well, since "rules" adds nothing without the code.

I considered replacing each code with a descriptive phrase. Here that would repeat the sentence next to it, because these comments are already full descriptions. Deleting the tags is the right call. The other test files are different. The session and meta suite has comments that are nothing but "// J07" or "// J15", and deleting those would leave empty comments. They get short labels instead, like "restart", "account bind", "time sync" and "server pushes". File headers that enumerate code ranges, such as "J33-J40, J42, J45" or "J08/J12/J14", lose the codes or get rewritten to name the features: the guest login, the player load, the transport. A few mid-test comments in the PvP file, like "(J36)" and "(J39)", are handled the same way as in this one.

One edge case is making sure I don't touch anything that looks similar but is real test data. Grid strings like "4,2", tower ids like 301, level ids like 102, and map names like "map_a1_1.Text" must stay byte-for-byte. I only edit comments and never string literals or identifiers. Method names such as ACampaignLevelOpenedOnTheMapIsFoughtThroughEditTeamToItsResult contain no codes, so test discovery and any filters by name are unaffected.

After the edit I'll search the test tree for the pattern of a capital J followed by digits, to catch any leftover tags in files I haven't opened yet. Any matches that turn up need a look before I decide whether they are codes or real content.

No new test is needed because no behaviour changes. The check is that the suite still compiles and every existing [Fact] still passes with the same names. That includes the assertions on BattleEnd, StatBattleEnd, the recorded inputs and EngineLoop.exceptions being empty, which confirms that only comment text moved.